When a report field contains an apostrophe, such as a patient ID, control name, typed text or the XML behind it, the saved record comes back with the apostrophe doubled. Each time the record is added or edited, the stored text drifts further from what the user typed. Saving and reloading should return exactly the text that was entered, for both new and edited records.

In the save routine, both the "Add" branch and the edit branch fill an objPara array and hand it, with strSql, to a clsSQLAndParams object. So the values travel as bound parameters and are probably not spliced into the SQL text. Even so, the viewer control's Name, m_strPatientID, ctl.Name, ctlText and ctlXML each pass through Replace("'", "''") first. That doubling is only needed when a literal is built into the statement. With parameters, the driver stores the value as given, so the extra quote lands in the table. p_strSaveDate and m_strEditRecodid are already passed as they are, which suggests the rest were escaped out of an old habit. The fix is to pass all of these values raw in both branches. I should not add an unescape step on load.

Two things still need a look. First, whether any read path undoes the doubling, because it would then need to change too. Second, whether rows already saved hold doubled quotes that need cleaning up. A null ctlText or ctlXML used to throw inside Replace and will now reach the parameter unchanged, so I should confirm that case is handled. A test should save and reload values containing single quotes, including XML with quoted attributes, and check that they match exactly in both branches.